Only Advanced-mode games start with the game's victory mission, taken from the first entry of the mission list, added to the party. Other modes start without it, so the winning or losing condition a player is meant to chase is missing from their mission list. Every new game, whatever its mode, should begin with that mission active. Tests that relied on adding it by hand should follow.

Today the game setup adds Instance.Data.Missions[0] only inside the Instance._Mode.Advanced branch of the mode switch. Random mode just opens the tutorial choice, and other modes get nothing. I want the call to _Mission.Add(Instance.Data.Missions[0], false) placed right after the world is initialized and before the switch, so it runs for every mode. The Advanced case then has nothing left to do and can go. Moving the call seems simpler than copying it into each case, since no mode is meant to skip it.

The tests must follow. VictoryMissionsEndInVictoryOrFailure now gets its mission from NewStandardGame, so it should stop adding mission 12 by hand and look the mission up through Instance.Data.Missions[0] instead of a fixed ID. The point thresholds drop to 49 and 50, which probably matches that mission's target, but I still need to check that value. In the UI test the party now holds more than one mission, so a bare "UIMissionBox.Select" press is ambiguous. It has to address the second clone so it still opens the mission with ID 1. Other tests that count missions probably need the same look.